The main window form is hard to work on because several of its components have misspelled or meaningless names. The notification timer's name is misspelled. The "recent activity" menu item has a truncated name. The Tools menu carries a leftover numeric suffix. The wizard toolbar is called by a generic numbered name that says nothing about what it holds. I want these components, and the handlers wired to them, to have clear and correctly spelled names. Behaviour must not change: same menus, same captions, same layout, same timer interval.

Today the designer code of the main form creates and wires four components under poor names. The first is `notficationTimer`, a Timer whose Interval is 10000. The second is `recentAcToolStripMenuItem`, whose text is "recent activity" and whose Click goes to `recentAcToolStripMenuItem_Click`. The third is `toolsToolStripMenuItem1`, the top-level Tools menu, which holds the language manager, operator maintenance, user manager and more, and whose DropDownOpening goes to `toolsToolStripMenuItem1_DropDownOpening`. The fourth is `toolStrip3`, the hidden-grip toolbar at (0, 25) that holds the start page button, the wizards combo box, the wizard go button and the variant editor. Nothing is wrong with how they behave. The names just mislead, and anyone searching for "notification" or "wizard" misses these fields.

I am going to rename them to `notificationTimer`, `recentActivityToolStripMenuItem`, `toolsToolStripMenuItem` and `wizardToolStrip`. Every use inside InitializeComponent moves with them: construction, SuspendLayout and ResumeLayout, the AddRange calls on the menu strip and the View menu, Controls.Add, and the comment headers. I am also updating the Name string of each menu item and of the toolbar to match, so the designer and the field agree. The two event handler references become `recentActivityToolStripMenuItem_Click` and `toolsToolStripMenuItem_DropDownOpening`. That means the handler methods themselves must be renamed in the code-behind, or the form will not compile. Sizes, locations, text, interval and TabIndex stay exactly as they are.

The rename has to be done across the partial class as a whole, not just here. The field declarations change to the new names. The constructor's line that hides the wizard toolbar, along with the debug toolbar, has to refer to `wizardToolStrip`. The load code that removes `bulkProgramming` from the Tools drop-down when HideBatchProgramming is set has to use the new Tools name. So do the translation code that sets the Tools and recent activity captions, and `notification_Tick`, which disables the timer. While I am in those files I am also tidying nearby names that have the same problem. `updateNotifyIcon1` loses its suffix. `MessageID2` becomes `FeedbackMessageID`, since it is the registered message for the feedback helper. The `ckUpdatesThread` and `autoDetectEnabled` locals get names that say what they actually hold.

I considered leaving the field names alone and adding comments. The designer regenerates this code, though, so comments here do not survive, and the names would still be wrong wherever they appear. A real rename through the designer-owned field is the only thing that sticks. The compiler will flag every reference I miss, which makes this change low-risk for code paths.

The risky part is anything the compiler cannot see. Changing the Name strings could matter if some code looks controls up by name, for example through Controls.Find or a string-keyed setting, and that still needs a search. The form's resource file may also hold designer metadata keyed by the old component names, such as tray positions for the timer. Stale entries are probably harmless, but I should check them so the designer does not show orphans. The menu captions are replaced at runtime by translated phrases, so the literal text in the designer is not what users see. I am not touching which phrase each caption uses.

A check afterwards should confirm that the form builds and opens. The wizard toolbar should start hidden. Opening Tools should still run its DropDownOpening logic. With HideBatchProgramming on, the batch programming item should still be gone. Clicking recent activity should still reach its handler. The notification timer should still have an interval of 10000 and stop on tick. A small test could assert the new Name values on the form's components.